The quick-support launch path in App sends its start request to a hardcoded loopback port. If the local loopback server's port ever changes, the two sides silently stop talking. The client should always target whatever port the loopback server actually listens on.

Right now, when App is launched with quick-support options, it builds an HttpClient with a 1200 ms timeout. It then calls a URL on 127.0.0.1 with the port typed as the literal 47832, and appends requestId, secret and a name. The name falls back from QuickSupportRequesterName to DeviceName to empty, and every value goes through Uri.EscapeDataString. The port literal is a second copy of whatever Services.QuickSupportLocalLoopbackServer binds to, and nothing keeps the two in step.

I'll have the URL read the port from QuickSupportLocalLoopbackServer.DefaultPort so there is one source of truth. That means the server class has to expose DefaultPort, publicly or at least internally. Its own listener setup should probably use that same constant, which I still need to check. The value should stay 47832 unless there is a reason to move it. The query string and the timeout stay exactly as they are. A test should assert that the URL built for a launch uses DefaultPort and still carries the three escaped parameters.